Several local variables in the audio toolkit have cryptic or misleading names. One is called `remover` even though it holds a transform's audio groups, and others are `x`, `t`, `a` and `b`. This makes the stop-sound, play-at-transform, tracker and fade code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In the method that stops a named sound on a transform, the list fetched from `_transformGroups[targetTransform]` is called `remover`. It is searched, and the match is then removed from the same list through `_transformGroups[targetTransform]` rather than through the local, so the name misleads. The match found by `GroupName` is called `x`, and the result in `PlaySound3DAtTransform` is called `t`. I am renaming these to `groups`, `group` and `result`. The logic stays exactly the same: the early return when no group matches, the `StopPlaying` call, removing the group from the transform's list, and setting `SoundPlayed` from `_groupNames.Contains(soundName.Trim())`.

This is a naming-only sweep, so the matching renames elsewhere have to land together. The local `_removalList` uses the field-style underscore prefix and becomes `removalList`. The `FadeIn`/`CrossFade` parameters `a` and `b` become `source`, `fadingOut` and `fadingIn`. Because these are locals and private parameters, no callers need to change. No new test is needed; the existing build and any playback tests should behave exactly as before.